The poltergeist system's shared state has field names that carry no meaning, such as akk, ako and a field whose name is a single non-Latin character. Tests and other callers have to reach into these, and nobody reading HauntTests can tell what they check. A comment in the declaring class is the only clue. The poltergeist fields should have descriptive names: the live list of poltergeists, the pause between occurrences, the per-poltergeist schedule, and so on. Every caller, including the haunt tests, should use those names. Behaviour must stay exactly as it is. This is a readability and maintainability fix.

The haunt tests lean on PoltergeistCommon's statics in several places. They wait for akk.Count to reach 1 after a "ptg 2" or "ptg 3" command and take akk[0] or akk.Single() as the ball or box under test. The spacing test checks that gaps between recorded times are greater than ako. The unlock test checks whether the schedule dictionary, whose name is a single odd character, contains "leaves_branches_ball_big". None of these names says what it holds. The meaning lives only in end-of-line comments on the declarations.

The fix is a pure rename. The declarations in PoltergeistCommon become probabilities, poltergeists, schedule, poltergeistsParent, poltergeistsStartTime, poltergeistsInterval, and the rest, each taken from its existing comment. I keep the types, visibility and initial values as they are, so brokenLightRoom still starts at -1. The fields are public statics, so every reader and writer has to follow. House assigns poltergeistsStartTime and poltergeistsInterval from the extra settings, resets probabilities and schedule per level, and sets nearestPortalTime and poltergeistsParent. Corridor and the House poltergeist settings block touch the PoltergeistStatic and PoltergeistBase fields too, so those get meaningful names in the same pass. I'd rather do the whole family at once than leave a mix.

In this test file the edits are mechanical. Each akk becomes poltergeists, ako becomes poltergeistsInterval, and the odd-named dictionary becomes schedule. The assertions themselves do not change. Count == 1 and Count == 0 stay the conditions, the Play.Until timeouts stay 20, 10 and 30, and the strict "greater than" comparison against the interval is kept.

I'm deliberately not adding property wrappers or keeping the old names as aliases. Aliases would leave the opaque identifiers in circulation. Nothing outside the project appears to depend on these names, and they are plain fields, so renaming them in place is simplest.

One thing needs care beyond search-and-replace. In a couple of spots elsewhere the old names were not only opaque but probably misleading. House's ball_poltergeist_distance_from_hero setting wrote into PoltergeistBall.rollSpeedXMin. Corridor's sanity-damage value went into PoltergeistBase.watchTime, and it placed its instance at a z of rareLightningDistance. Those targets should carry names that match the value they receive, like distanceFromHero and sanityDamage. I need to check each such field's other uses before renaming, so the new name fits everywhere it is read. The same goes for Hero's object reference that HouseTests asserts on. Beyond those, I still need to sweep the rest of the project for any remaining uses of the old identifiers, since a missed one is a compile error.

For testing, the existing suite is the check. The haunt tests should pass unchanged apart from names. That covers a ball fading out and sleeping under the in-game menu, the box man disappearing and being bumped into, the interval spacing, and the unlock gating. A green run shows the renames were consistent and nothing behavioural moved. The compiler catches any missed reference.